Soft-deleted detail rows (those with Act cleared) still come back from the service lookup by reference id. Each caller has to remember to filter them out itself, and any caller that forgets shows deleted rows. Reads by reference should return only active rows.

Today `GetAllByIdref` in `hsg_02A_dtService` returns every `hsg_02A_dt` whose `IdRef` matches, deleted or not. The class summary even says reads do not filter on `Act`. So the soft-delete rule lives in the callers. The 02A user control's `LoadRows` appends its own `Where(r => r.Act)`, and the 01_BB control does a similar `FirstOrDefault(r => r.Act)`. I want the filter inside the query, so it runs in the database and every consumer gets the same answer. I prefer that to adding a second "active only" method next to the old one, which would leave the unfiltered version around to be misused.

I add `&& x.Act` to the predicate and update the summary comment. The UI filter in `LoadRows` then becomes redundant, so I drop it. The matching single-record read gets the same treatment, and its control moves to that lookup. Any other caller of `GetAllByIdref` that really wants deleted rows (for example, reconciliation during save) still needs a check. A test should seed rows with the same `IdRef`, some with `Act` false, and assert that only active ones return. It should also check that an all-deleted reference yields an empty list.